The game helper screen never actually opens or closes. Asking the helper controller to show it only records a flag and nothing appears on screen. Showing it should bring up the help screen with its dialog visible. Hiding it should take the help screen away again.

Right now GameHelperController.a(bool) only stores the value in a private shown field, and nothing reads that field. So callers who ask for the help screen get nothing. When show is true, I want UIComponentLoader to bring up UIGameHelperRoot. Then, in the callback, I find the UIGameHelperDlg under the root, including inactive children, and show it. When show is false, I deactivate the root that UIRootObjectMananger holds under "UIGameHelperRoot" using NGUITools.SetActive. That needs the App and UnityEngine usings.

The task and settings controllers keep a typed root that registers through a SetRoot call. I'm not doing that here, because this controller has no query method that needs the root. Fetching the dialog in the show callback and the root by name is enough. One edge case still needs a look: hiding before the root has ever loaded. I'm probably relying on SetActive tolerating a null root. A test should check that showing makes the dialog active and hiding makes the root inactive.